In the settings fetch cycle, both the active-tab fill and the inactive-tab fill can start when the settings state is SettingsNotRead. The wanted behaviour is that the only re-entry state for either fill is the "buffer empty" state, alongside the view-updated and checked states they already accept. That keeps a refill from starting before the settings buffer has really been drained, so reading settings from the BMS stays consistent.

Right now the active-tab fill starts when settingsFetchFromBmsStoped is false, settingsWindow.knownMinMax is true, and settingsState is either SettingsViewUpdated or SettingsNotRead. The inactive-tab fill under case 3 has the same guard but accepts SettingsChecked or SettingsNotRead. SettingsNotRead is the wrong state to gate on: the fill should begin once the buffer has been consumed. I will replace SettingsNotRead with SettingsBufferEmpty in both conditions and leave the other accepted states and the rest of the guard unchanged. Both branches still clear restartStopSettings, and the inactive-tab branch still sets SettingsInBuffer right away. I am not adding a third accepted state, because that would keep the early trigger I am trying to remove.

I still need to check that SettingsBufferEmpty exists in MainWindow.settingsState_e and that some path actually assigns it. If nothing does, both fills will stall. The comment above the active-tab guard names SettingsNotRead in both sentences and must be updated to match. A test should show that the fill does not start in SettingsNotRead, does start in SettingsBufferEmpty, and starts in neither state when fetching is stopped or the min/max values are unknown.